The draft-extrusion methods compare the draft angle against a full turn written as the bare literal 6.283185307179586. The same magic number is repeated across the geometry and entity code. A single named 2π should be used everywhere so the code reads clearly and stays consistent, with no change in behaviour.

Both draft-extrusion paths, the one returning Surface[] and the one building a Brep, check Utility.AreEqual(0d, draftAngleInRadians, 6.283185307179586). A zero draft then falls through to ExtrudeAsSurfaces or Brep.ExtrudeCurves. The comment already says the zero draft is measured against a full turn, but the literal hides that. Other files repeat the same value, in slice steps, helix slope, polygon sides and cylindrical and spherical UV mapping, sometimes as 6.2831853071795862. Both spellings parse to the same double, so I'll use Utility.TwoPI in all of these places. In the spherical V formula, the divisor 3.141592653589793 becomes Math.PI.

I'm not writing Math.PI * 2 inline. One named constant avoids scattering the same expression and reads directly as "full turn". The values should be bit-identical, so results shouldn't move. A test should pin that Utility.TwoPI equals 2 * Math.PI exactly, that a zero draft still takes the plain extrusion path, and that a small nonzero draft does not.